Several variable names in this regression training and prediction code say something other than what the variables hold, which makes the code hard to follow. In one prediction routine, the hidden-layer matrix and the output-layer weight vector have each other's names. The array of per-column scale factors from the data-splitting helper is named like a check flag. The momentum coefficient is called a threshold. The momentum buffers are named as if they were used only on the first loop. The best training R² is labelled as a test value. I want the names to match their contents, with no change in behaviour.

The prediction routine that unpacks ANR_Par_List currently assigns element 0 to W and element 1 to G. It then treats W as the hidden-layer matrix: M comes from its row count minus one, and its rows go into a variable already called CurExtract_G. G is used as the output weight vector in the final dot product with the sigmoid activations. So the code works, but the names run against the local variable CurExtract_G. Elsewhere in the file, G_OL is the output-layer vector and W_HL is the hidden-layer matrix, so they run against that too. I'll swap the two names: G takes element 0 and W takes element 1. The hidden row count, the row extraction and the final dot product then need to point at the renamed variables. The arithmetic stays exactly the same. The one risk is a partial swap, which would silently mix a matrix and a vector and give wrong outputs or a dimension error. So I'll change every use in that method together.

In the two places that call CreateRegTrainTestDataSets, the second output array is named Xyte_Scale_Check. A nearby comment describes it as the scale array needed later to undo the scaling. It goes into ConvertOutputToOriginalRange next to the mean array. I'll rename it Xyte_Std. I'm inferring that it holds standard deviations, because it is paired with a mean and used for de-normalisation. I should still look at the helper to confirm that is what it fills in before I commit to that name. Each declaration, the ref argument and all four conversion calls per method have to follow the rename. Because the array is passed by ref, only the local name changes and the call signature does not.

In the training loop, VelocityThreshold is not a threshold at all. It multiplies the previous update and adds it to the current one, so it is the momentum coefficient. I'll call it MomentumRate and keep its value at 0.8. The buffers Y_Ot_temp_First_Loop and Y_Oh_temp_First_Loop start as zero matrices and are overwritten after every weight update, so they always hold the previous step's delta, not a first-loop value. Y_Ot_temp_Prev and Y_Oh_temp_Prev say that. Their zero start stays, so the first update still has no momentum term, and the comment about the buffers starting at zero stays true.

Best_R2_Te_Max is compared against and set from R2_tr, and it is printed under the label "R2tr_Best". The "Te" in the name is therefore wrong, and I'll change it to Tr. It still starts at 0, so a negative training R² is never recorded as best, as the existing comment says. I'm not changing that rule here.

I considered also adjusting the logic around some of these, for example how the best R² is tracked. That would change behaviour, and this work is meant to be pure clarity. Keeping it strictly to renames keeps the review simple: each name change has to be consistent within its method, and nothing else moves. No other file needs to change, because all of these are locals or method-internal names.

To test it, training with a fixed random seed should give the same weights, the same printed RMSE and R² values, and the same de-normalised train and test predictions as before. A direct check on the prediction routine should pin down the same thing. Given a known hidden matrix as element 0 and an output vector as element 1, it should return the same outputs as before the swap. That catches any half-done exchange of G and W.